The auto type-ahead suggestion code misbehaves when a user types characters that have special meaning in regular expressions, such as a parenthesis, a period, a plus sign, a bracket or a question mark. In the "wordsstartingwithsearchstring" and "atbeginningofmatchedstring" paths, the typed text is treated as pattern syntax. Some inputs can throw on an unbalanced parenthesis, and others match the wrong part of the item. Typed text should always be matched as literal characters, with the same behavior across every control that offers type-ahead, so that suggestions for names containing such characters work reliably.

In this block the type-ahead logic builds three regexes from the user's input. Two of them join AutoTypeAheadWordSeparators with prefixText for word-start mode, one with a leading \S* to reinspect for the start of the word. The third is \S* followed by prefixText and is used when AutoTypeAheadDisplayFoundText is "atbeginningofmatchedstring". In all three, prefixText goes straight into the pattern. A typed "(" can make the Regex constructor throw, which probably fails the whole suggestion request. A typed "." or "+" changes what matches, so startIndex and MatchPrefixTextFound can be set from a position that does not actually hold the typed text.

The fix is to pass prefixText through Regex.Escape before joining it in. AutoTypeAheadWordSeparators must stay unescaped, because it is configured as a regex fragment such as a character class of separators. The \S* prefix is deliberate pattern syntax and must stay unescaped too. Only the user-supplied part becomes literal. I considered replacing the regexes with IndexOf plus manual separator checks, but the separators are expressed as a pattern, so keeping Regex and escaping only the variable part is the smallest change that keeps the configuration meaning intact. IgnoreCase still applies, and escaped text stays case-insensitive.

Edge cases: Regex.Escape also escapes spaces and "#", which is harmless here because no RegexOptions.IgnorePatternWhitespace is used. Plain alphanumeric input produces the same pattern as before, so behavior for ordinary searches is unchanged. The resultItem[startIndex] check and the rest of the flow stay as they are. This block is generated per control, and the same change is needed in each of them, including BaseCustomersRecordControl, BaseSalesRepTableControl, BaseProductsTableControl and the Add_Customers and Add_Shippers controls. The comment in the customers control that says metacharacters are not escaped needs updating to say prefixText is matched literally. Any other controls with this pattern still need a look.

Tests should cover prefixText values such as "(", "a.b", "c++" and "[x". They should assert that no exception is thrown, and that in word-start and anywhere-in-string modes the match index lands on the literal occurrence, for example that "a.b" does not match "axb". A plain-text prefix should give the same suggestions as before.